When a guest signs in and their basket is merged into the member's basket, a store pickup shipment that holds several guest items ends up in the merged basket more than once. Two items collected from the same store give two copies of that pickup shipment, and probably duplicate shipping items too. The merged basket should hold each shipment and its shipping item exactly once, however many items share it, while every product item still comes across. This matters because duplicate shipments can confuse checkout and shipping for a customer who only chose one pickup.

In MergeBasket, the loop over the local (guest) cart items treats the shared "me" shipment as a special case: when merging, an item on "me" needs no copied shipment, because the remote basket already has one. For any other shipment id it looks up the shipment in localBasket.Shipments with First, adds it to remoteBasket.Shipments, and then copies the matching shipping item. This runs once per item, and the comment already admits it: several items on one shipment add that shipment once per item. So two pickup items on "s1" leave "s1" twice in Shipments.

The fix I want is the smallest one inside that branch. If the shipment is already in remoteBasket.Shipments, skip the rest of the iteration; otherwise add it and its shipping item as before. Because the shipment comes from the local basket, a repeat visit finds the same object that an earlier item put in, so Contains sees it even without a custom Equals. I could collect distinct shipment ids before the loop or compare by ShipmentId instead, but the guard keeps the existing flow and fixes the case that goes wrong. Matching by id would also catch a remote basket that already carries a shipment with the same id, and that is a different question I am not settling here.

The guard uses continue, so it skips everything after it in that iteration body. I need to check that the product item itself is copied before this block, not after it. Otherwise the second item on a shared shipment would be lost. The comment above the branch also needs rewording so it says the shipment comes across once for all its items.

The test should build a guest basket with a "me" shipment and a pickup shipment "s1" from a store, holding two items. The member basket should have one item on "me". After merging, it should check that wasMerged is true, that all three product items are present, and that both Shipments and ShippingItems come out as "me" then "s1", each once.